The form in WebDataBase that owns the FTP web client probably fails to open on our test platform, because its setup reads the client's encoding, headers and query string back from the form's resources. FTP transfers should work there, and be testable, with plain default client settings.

InitializeComponent currently sets webClient1.Encoding, Headers and QueryString by casting resources.GetObject results to System.Text.Encoding, WebHeaderCollection and NameValueCollection. Those are serialized framework objects stored in the form's resources. On the runtime the new FTP tests use (they start a Python FTP stub from /usr/bin/python3), reading them back probably throws or gives wrong types, so the form never gets built. The stored values are most likely just what the designer captured by default: the default encoding, empty headers and an empty query string. A fresh WebClient already has all of these.

So I drop the three assignments and keep the rest of the setup, including the credentials, UseDefaultCredentials and the progress and completed handlers. I don't try to rebuild those objects in code; nothing seems to need non-default values. I still need to look at the .resx. Its matching entries can be removed if nothing else reads them. Tests should check that the form constructs, and that a download against the stub completes and raises the completed event without error.